The app test that lists a favourite group's members reads them from the group-transactions reply through `FavoriteTransactions`. The reply exposes a group's members as `FavoriteGroupItems`, so the test must read them there. Otherwise it cannot build or check which favourites are in the group.

Today the `members` helper in this test calls `ServiceWrapper.GetFavoriteGroupTransaction`. It passes the user's `ClientID`, the new group's id taken from `created.Message`, and a fresh token. It then projects `FavoriteTransactions` to an array of names. The reply model for group transactions probably now holds the members under `FavoriteGroupItems` and no longer under `FavoriteTransactions`, so this lambda is the part that breaks. The simplest fix is to point the projection at `FavoriteGroupItems` and keep the rest of the call as is. Keeping an old alias on the model would hide the mismatch, so I prefer not to.

I still need to confirm that the item type behind `FavoriteGroupItems` has a `Name`. I also need to check whether the list can come back null for an empty group, because `Select` would throw on null. Any other caller that reads `FavoriteTransactions` from this reply needs a look too. The test should still pin down that the names returned match what was added to the group, such as "Home power", and what remains after a removal.